The portal route handlers answer with small JSON body classes that have meaningless names: bi, bj, cl and cj. Anyone reading a handler cannot tell from a call like BadRequest<bj<string>> what shape the response has. They have to go find the class to learn that it is the `{ "error": text }` body. These classes are also shared with the test API. I want them to have names that say what they carry: the ok body, the error body, the busy refusal and the throttled reply. Every use site should read clearly. The JSON that goes over the wire must not change.

Today the route registrations in ELM.Model.RemoteAccess.Routes build their error, busy, throttle and plain ok replies from four tiny generic classes. bj<T> wraps a single error field and is used for all the BadRequest and NotFound results and for every 409/502 Json result except the busy refusal. bi<T> wraps a single ok field and is what ForceDiscover, TestGateway and the alert acknowledge return on success. cl<T1,T2> carries error and busy for the 409 sent when content is active. cj<T1,T2,T3> carries error, retryAfter and busy for the 429 from the device refresh throttle. The doc comments on those classes already state their shapes, but the type names themselves say nothing. So a line like Json<cj<string,int,bool>>(…, 429) has to be decoded by hand.

The need is plain readability. I'm renaming the four classes to OkReply, ErrorReply, BusyReply and ThrottledReply. The test API already uses names in this style, such as NumberParamReply, SoloReply and PreviewModeReply, so this brings the portal's shared bodies in line. I'll rename the types and keep their constructor parameter names and public field names exactly as they are: ok, error, busy, retryAfter. The default serializer writes those field names, so the JSON stays byte-identical. The calls here pass null for JsonSerializerOptions, and the Ok/BadRequest/NotFound helpers don't take options, so nothing about naming policy changes either.

I considered a different approach: replacing these with anonymous objects, like the `new { ok = true, identify = isOn }` already used in the identify and DMX address handlers. I decided against it. The named types are shared with the test API, they document the contract in one place, and the generic Results.Ok<T>/Json<T> calls keep a concrete type argument. A rename is the smallest change that fixes the readability problem without touching behaviour. I'm also keeping the generic parameters rather than collapsing them to ErrorReply with a string field. That keeps this a pure rename and avoids re-typing every call site.

For the edge cases, all the status codes stay as they are: 400, 404, 409, 429, 502 and the 200s. So do the Retry-After header logic and the message keys passed to awe.jlw. The conditional returns in the device lookup, identify and address handlers keep both branches as they are, with only the error branch's type name changing. Because the classes are internal sealed and in ELM.Model, nothing outside the assembly can depend on the old names. Reflection or serializer configuration that mentions them by string would still break, though, and I should grep for "bj" and "cj" as literal text to be sure.

Beyond this file, each class file gets renamed along with its type and constructor. The test API handlers need every `new bj<string>(…)` switched to ErrorReply. Some of them already refer to OkReply, so the rename has to land together for the build to succeed. Any remaining reference to bi, bj, cl or cj anywhere in the project will surface as a compile error, which makes the sweep easy to verify.

A test should pin the wire shape rather than the type names. Hit an invalid uid and assert a 400 with a body containing only an "error" string. Trigger the refresh throttle and assert a 429 whose JSON has error, retryAfter and busy, with retryAfter matching the Retry-After header. With content active, ask for discovery and expect a 409 carrying error and busy:true. A successful acknowledge should return a 200 with the body holding just ok:true. The same serialization checks against the test API's error replies would catch any accidental field rename.